An NFException that crosses an AppDomain or remoting boundary gets serialized, and it has to come back as the same exception type with its message unchanged. Nothing checks this today, so a regression would go unnoticed until it hit production. We want a test that guarantees the round trip works.

The test class already covers exception handling through `manager.HandleException`, including the unknown-policy case that throws `ExceptionHandlingException`. Nothing checks that `NFException` survives serialization. When it crosses an AppDomain or remoting boundary, the binary formatter serializes it and rebuilds it. If the type is missing its serializable attribute or its deserialization constructor, it either fails to serialize or comes back broken. I still need to look at how `NFException` is declared to confirm it supports this. Nothing but the test changes here.

I'll round-trip an `NFException("-1")` through a `BinaryFormatter` over a `MemoryStream` and reset the stream position before deserializing. The test should pin down two things: the result is exactly `NFException` (`Assert.IsType`), not a base exception, and its `Message` is still "-1". The round trip goes through the binary formatter because that is the serializer used across these boundaries, and a hand comparison of fields would not exercise it.